Comparing a file handle with a zero literal gives the wrong result when the literal comes first. `hF = 0` compiles and returns a Boolean as it should, but `0 = hF` does not. Legacy code often puts the constant on the left, so both orders need to behave the same. For an unopened handle (0) the test should return true, and for an open one (such as 7) it should return false.

In the compiler's binary-operator emission there is a branch for the case where operand2Type is Datatype.FileHandle and mOperand1 is a literal. The branch reads mOperand1.ConvertedType and emits a conversion from it to mMinimumNumericType. That is the wrong operand. The file handle is the second operand, so the conversion should come from mOperand2.ConvertedType. Converting from the literal's type leaves the handle value unconverted, so the comparison is emitted on mismatched types. The mirror case, with the handle first and the literal second, probably already uses the handle's own type, which would explain why `hF = 0` works. Changing that single reference to mOperand2 is the direct fix. The other option is to special-case the reversed order somewhere else, but the branch exists for exactly this case and only names the wrong operand.

For the test, I'll add a global function next to IsUnopened, with a FileHandle parameter and a Boolean result, that returns `0 = hF`. I'll invoke it with 0 and expect true, then with 7 and expect false, the same way the existing checks do. That pins down both a correct conversion and a correct comparison result when the zero literal is the left operand, and keeps the original order covered too.